The Modbus master program on the serial module does nothing useful yet. Setting xActivate_Master_Manual to true has no effect. No read request reaches the slave, no write request either, the read buffer stays empty, and the request/response counters, error flags, diagnosis codes and diagnosis text never change. Only the serial receive and send blocks run.

When xActivate_Master_Manual is set, the master should poll its configured read (FC3) and write (FC6) requests over the line. It should fill the read data and report counters, errors, codes and a readable diagnosis text. Until then the master side cannot be used or tested against the slave.

Right now `__Process` pins only `udtSerialIF_Master` and runs two blocks: `MB_AXL_RS_UNI_REC_1` and `MB_AXL_RS_UNI_SND_1`, both with `xActivate` hard-wired to true. `MB_RTU_Master_1`, `MB_RTU_FC3_1`, `MB_RTU_FC6_1` and `MB_RTU_DiagInfo_EN_1` get their `__Init` in the init code but are never processed. Their inputs and outputs are never mapped, so the manual switch leads nowhere. The init comment already describes a poll interval of 1000 with a master timeout of 3000, which assumes those blocks actually run.

The order inside one cycle matters, so I want the remaining blocks between receive and send. The receive block first copies what the module got into the serial interface. The master can then judge an answer, or start the next request, in the same cycle. FC3 and FC6 follow it. They see `xNDR` or `xMB_Error` and the `xReset` pulse that the master writes into `udtMbData` in that cycle, and they only place a request when `xMasterActive` is set and neither `xMasterBusy` nor `xFC_Busy` is. The diagnosis block reads `udtMbData` after all of them, so its text matches the codes of this cycle. The send block runs last and hands on the frame the master just built.

The master and the function blocks take raw pointers: the master takes the serial interface and `udtMbData`, FC3 additionally takes the read array. `udtMbData_Master` and `arrReadData_FC3` are fields of this program, just like the serial interface. I pin all three with stacked `fixed` statements around the whole cycle, the same pattern the serial interface already uses. The pointers are only valid inside that scope, and the blocks only dereference them during their `__Process`. A longer-lived pin would buy nothing.

For activation, `xActivate_Master` follows `xActivate_Master_Manual`, and `xActivate_FC3` and `xActivate_FC6` follow the master. I still call every block every cycle, even when it is off, rather than skipping the calls. Their falling-edge triggers are what clear `iStep` and release `xSendRequest` and `xFC_Busy`, and the master drops `xMasterActive` when it is inactive. Skipping the calls would leave a half-finished request hanging when the switch goes off and on again. Tying the function blocks to the master also means that switching the master off resets their state too.

The diagnosis text needs care. `strDiagInfo_Master` is an IEC string that has to be constructed in the init path next to the other `__Init` calls. Only then does copying the block's `strDiagInfo` into it with `IecStringEx.Copy` have a valid target. The mapped outputs are simple assignments: active, busy, counters, error and both diag codes for the master, plus done for FC3 and FC6.

A test should run the resource with the slave and check several things. Registers read through FC3 must equal the slave's holding registers, the FC6 value must land in the slave's register, and both done flags must be set with no error flags. Both counters must advance. With the slave switched off, the master and then FC3 should report 16#C200 with the slave address as the additional code, and the timeout text should appear. After a reset pulse with the slave back on, the errors must clear, FC3 must complete again, and the text must return to "No error". Reading past the slave's area should surface the exception code and its text.